ForwardForApproval reports success whenever the approval e-mail sends, even when recording the forward on the invoice fails validation. Callers then believe the invoice was forwarded when it was not. The method should return true only when both the e-mail and the forward succeed.

Right now ForwardForApproval sends the invoice-approval e-mail through EmailProxy.SendInvoiceEmail. Only if that returns true does it call Target.ForwardForApproval, and then it returns hasSent unchanged. If the forward fails validation, validationMessages holds the reasons, but the method still returns true. A caller that only checks the boolean treats a rejected forward as done. The fix is to fold the forward result into the return value: after Target.ForwardForApproval runs, set hasSent to whether validationMessages is empty. I keep the order as it is, so the notifications and the e-mail still go out before the forward, because the summary describes that behaviour.

The summary comment needs rewording to match the new return. The sibling ForwardForApproval implementations in the other service objects have the same gap and get the same fix and comment update. Callers that relied on true after a failed forward probably need a look. A test should pin down three cases. A failed send returns false with an empty list. A successful send with a clean forward returns true. A successful send with validation messages returns false and keeps those messages.